On the PowerGenius panel settings form, the Save button sits in the last row of the scrolling layout, below the antenna grid. When the form is small or there are many entries, users must scroll down to find Save. It should stay visible at the bottom of the form.

Right now the Save button is created with Dock = DockStyle.Fill and added to this.layout as its final cell, spanning both columns under gridAntennas. The layout is described as scrolling, so Save scrolls along with the content and can end up out of view. Making the layout's last row a fixed size would not help, because the row still lives inside the scrolled area. The simpler fix is to take the button out of the layout completely. I'll add it to the form's own Controls with DockStyle.Bottom, and drop the SetColumnSpan call that no longer applies.

Order of addition matters. WinForms docks controls in reverse z-order, so the control added last gets docked first. I add btnSave after this.layout, so the button claims its bottom strip first. If layout is Fill-docked, which is probably the case but still needs checking, it then takes the space that remains. If the order were reversed, the layout would probably cover the button. I'll write a comment to note this. To test it, shrink the form and confirm that Save stays visible and still calls BtnSave_Click.